Secretary reminders that have the same weight come out of the sort in no reliable order. The comparison claims each one ranks after the other, so the sort can shuffle them. Equal-weight reminders should compare as equal and keep a predictable order, with a test that pins this down.

The comparison lambda in SecretaryRemindModel looks up each event's RefSecretaryRemind and returns -1 if A's weight at sortIndex is greater. In every other case it returns 1, including ties. A tie therefore says A comes after B and also B comes after A. The existing comment admits this comparer is inconsistent, and a sort can then reorder or mishandle equal elements. A narrow fix would add an explicit equality branch returning 0. Instead I'll reverse the operands of CompareTo, calling eventInfoB.weight[sortIndex].CompareTo(eventInfoA.weight[sortIndex]). That keeps the descending order, returns 0 on ties, and drops the now-wrong comment.

The test adds two RefSecretaryRemind rows, 903 and 904, both with weight "40;40" so they match at either index. It sorts a and b through the existing SortedReminders helper with argument 1 and expects [a, b] back. With only two equal elements, a zero result should leave the input order alone. The existing ordering tests should still pass.